The screen dump gives every node an empty `: ""` value, even nodes that carry no text, which clutters it and blurs label nodes with plain containers. Nodes without text should show by name alone. Separately, on the coin exchange screen, a typed amount should appear on the field being edited, and the other amount should follow.

Today the shop tests find screens by matching a `: ""` suffix, for example `"    UIMain: \"\""`, and by checking that text is absent after each back click in BackToLobby. Once the dump prints a textless node as its bare name followed by a newline, those matches must end in `\n` instead, so a name can't match as a prefix of a longer one. The other test files make the same switch in their lobby, battle, login and settings checks. I'll apply it consistently and not keep both forms, so no check still passes against the old form.

For the exchange screen, the existing test checks the request it sends (`"count":1`), `gold` at 0 with `playerCoin` at 35400, and the `coinLabel` at 35400. I'll add a step that types 2 into `UIPlayerChange/coin/gold`. It then waits for `gold: "2"` and asserts that the same dump shows `coin: "800"`. That pins two things. The typed value must show on the field it edits, and must not be overwritten. The paired amount must recompute from it. I still need to check how the input handler feeds the other field, so that typing doesn't loop back and rewrite the gold value.